The scene the tests build leaves most of the game's buttons unconnected. Only a few buttons, such as crew search, kick and motto, call their handlers. Because of that, a test can fire a handler even when the button a player would tap is switched off. Statues can be bought without their stone, and a boost can be used with none left, so the tests miss the limits players actually meet. The fog distance is also too short. It makes level 2 too shallow to hold its fixed drops, 24 and 26 rows below level 1's end. Buttons should behave as they do for a player, and level 2 should hold those drops.

Today the scene setup wires only a handful of buttons by hand: crew search, kick crew, the motto button and the trade row's buy button. Every other button whose state the game code sets is left with no onClick listener. These include the tool reset and harden buttons, the buy buttons of the statue, oil, crew and sculptor rows, the raid button, the civ link buttons, the powerup and tool rows, the category tabs and the pane buttons. The game turns those buttons on and off, but nothing ties a button to its handler. A press in the tests probably reaches the handler directly, so a switched-off button never gets in the way. I want each of these buttons joined to the handler the game gives it. Then a press can probably go through the button and be refused when the button is not interactable.

There are three kinds of button. Most call a handler with no argument, so I map each button to its UnityAction and add the listeners in one loop. Rows of buttons, such as PowerupButtons, ToolButtons, ToolConditionButtons, ToolUpgradeButtons and the category tab arrays, call a handler with the button's index. For these I loop over each array and add a listener that passes i. The AddListener overload that binds an argument still needs a look to confirm it exists and captures the value, not the loop variable. The pane buttons all call paneSelect with the pane's name, so a map from button to name covers them. Writing one AddListener line per button would work too, but about thirty near-identical lines would hide which handler goes with which button. The maps read as a table.

Four buy buttons sit on purchase rows under "PurchaseButtonPositive". The trade row already digs its buy button out with a Find call, so I add a small Buy(row) helper and use it for the trade row as well. If a row lost that child, the Find would return null and setup would fail loudly, which is what I want. A null button field would fail the same way. Every key here should already be built earlier in setup, which is worth checking.

The fog change is separate but related. The comment ties the levels' lengths to the fog distance through DepthForCompletingLevel. At 10, level 2 is too short for its fixed drops at 24 and 26 rows below level 1's end. The comment names 12 as the least value that keeps both inside level 2, so I set it to 12. Any test that hard-codes the depth of the first loaded layer would break. The shaft-digging test should read the deepest row at the start instead of assuming -8.

Wiring the buttons changes what many tests must do. Presses that used to cost nothing now need the right resources and a frame for the button to update. Crew unlocking needs the row's 25000 stone and a wait. The oil field needs a crew plus stone before GainedOilUpgrade. The statue upgrade needs a wait after AddStone. The boost reset test must use a boost before opening the pane, so the reset button is live when pressed.

Tests should pin down that an off button refuses its press. GainedStatueUpgrade without stone and Powerup 2 with no boosts should each report "is not interactable". UnlockedStatues should stay false and Boosts2 should stay 0. A test should also check that a block 26 rows below level 1's end counts as level 2, and that DepthToType gives -2 for it.